Some drugs in a patient's list have "prescritto" as their last-purchase value instead of a date. Today that value makes the medicines screen crash, because sorting expects every entry to be a "dd MM yyyy" date. Prescribed drugs should appear at the top of the list, above the dated ones, and the screen should build normally. The update indicator should also show when it is meant to.

The list is ordered newest first by running DateTime.ParseExact with "dd MM yyyy" on each DataUltimoAcquisto. A "prescritto" entry does not parse, so ParseExact throws and the view never gets built. I want to map that one marker to DateTime.MaxValue inside the OrderByDescending key. That places it first and leaves the real dates in their current order. I could use TryParse and quietly sink anything that fails, but that would hide genuinely bad dates. Matching only the known marker keeps the existing failure for everything else, and I'll update the comment to describe it accurately. The same ordering appears in the other views that list drugs, and they need the same handling so the screens stay consistent.

There is a separate small bug in this same method. The else branch sets IsVisible on the page itself, not on update, so when there is no FirstDownload entry the update element is never shown. It should be update.IsVisible = true. A test should add a "prescritto" drug to the list and assert that it is listed above a dated one such as TACHIPIRINA.